Entering a non-integer baud rate and then changing the serial port, or typing a decimal such as "1.5" into any of the seven channel position boxes, crashes the form with an unhandled format exception. The comments in the code already admit this happens. Malformed input should be handled the same way as out-of-range input. A bad baud rate should leave the port as it is, and a bad position value should be replaced with the middle value. The application must not throw on ordinary typing mistakes, especially while it is driving a serial device.

Today the serial-port handler checks the baud rate by calling Convert.ToInt32 on Text_BaudRate.Text twice, once for each bound against BaudRateMin and BaudRateMax. The comment above that check says outright that this throws when the text is not an integer. Each of the seven position handlers, for Text_PCH1 through Text_PCH7, does the same thing in its else branch with Convert.ToInt16, comparing against PosMin and PosMax. When the value is out of range it writes MidValue back into the box. The comment in the PCH1 handler notes that the regex accepts decimals like "1.5" and that these make Convert.ToInt16 throw.

So the root cause is that parsing and range checking are mixed together in a way that assumes parsing always succeeds. The validation upstream, a regex for the channels and possibly nothing at all for the baud rate, lets through text that the conversion rejects. Convert.ToInt16 will also overflow on digit strings that are too large for a short, so decimals are not the only way to crash it.

I could tighten the regex so that only integers get through. But that fixes only the channel boxes, leaves the baud rate path unprotected, and still leaves overflow as a way to crash. Wrapping each conversion in try/catch would work too, but it is noisy when repeated eight times. I'll use int.TryParse and short.TryParse, parse once into a local such as BaudRateValue or ValuePCH1, and fold the failure into the existing condition. For the baud rate, a failed parse short-circuits the whole condition to false, so nothing happens. That matches what already happens for an out-of-range value. For the channels, the condition becomes "not parsed, or below PosMin, or above PosMax". Any malformed or overflowing text then takes the same MidValue replacement path as an out-of-range number. Parsing once also removes the duplicated conversions.

One edge case worth thinking about is re-entrancy. Setting the Text property to MidValue re-enters the handler, as the comment says. Because that value is a valid in-range integer, the second pass parses cleanly and does not loop. Whitespace and a leading sign are accepted by TryParse under default number styles, as they were by Convert, so negative numbers still fall into the range comparison. TryParse uses the current culture, just as Convert did, so behaviour with localized digits does not change. An empty string was probably caught by the earlier branch before reaching the else, so I won't rely on TryParse for it. Even if it did reach the else, it would now be reset to MidValue instead of throwing.

I'll update the comments so they describe the new behaviour and no longer warn about the exception. The rest of each handler's body after the check should stay as it is. It may convert the text again later, so I still need to look at whether any later Convert call in these handlers can now see text that previously would have thrown earlier. After the reset to MidValue that seems unlikely, but it is worth checking.

Tests should cover several cases. Typing "1.5", "abc" or a number larger than a short holds into each position box must result in the MidValue text and no exception. A value just outside PosMin or PosMax must reset, and a boundary value must stay. For the baud rate, non-numeric text must leave com untouched, and in-range values must still reopen the port as before.